The tank factory's skin and tail panels have no tests. Only the tank tree's unlock flow is covered. Nothing checks four things. First, that the skin panel shows which skins the player owns and which one is in use. Second, that putting a skin on moves the in-use mark. Third, that a skin can be made from parts, with the server taking the parts. Fourth, that a tail can be unlocked with diamonds and then put on. These panels should be covered against the server's player file, using the game's own skin table, because other tests load tables of their own into the shared game.

Today the factory tests reach the factory through SharedGame.toMainScreen and press "btn13". The main screen there may carry whatever skin or part tables an earlier test loaded. The tank tree tests do not care about that, but the skin and tail panels do. The factory builds its skin and tail cards once, from the skin table loaded when it first opens. So it must first open with the game's own table, and the route should go through StoreGame.toMainScreen. The store tests' shared setup currently reloads the skin table every time. I plan to drop that reload and keep only the part table load there. The factory seems to find its skins by the rows' identity across two lookups of the table, and a second load renews only one of them, so the lookups would no longer agree.

The second problem is the owned skins themselves. As far as I can tell, nothing on the path to the factory asks the server for the skin list (501); the store asks when it opens. A player who wants owned skins to show in the factory goes through the store first, so the tests should do the same. I will empty the bag's skins, open the store with "btn3", and wait until the bag's skins of type 3 plus the tail skins equal the server player's skins.Count. That proves the store's reply is what filled the bag. Then I close the store, open the factory and click the panel's toggle. Panel 2 is skins and panel 3 is tails. The store tests probably need the same care: remove a skin from the player before the store opens, then wait for the row's buy button.

The skin panel test sets the player's skins directly. Forest (102) is owned and not in use, Desert (101) is in use, and Gold is not owned. It checks the shield and "using" marks, then puts Forest on. Afterwards the mark must move from Desert to Forest, and the player file must show use flipped on both skins.

The crafting test gives the box six of part 1. It requests the item protos as MainUI would and waits for the count to arrive. Then it opens Desert's compound view, which should read "6 / 5". After compounding, the got-skin model shows "Desert skin" and the compound view hides. The player gains skin 101 with endTime 0, one part remains, and after the model closes Desert loses its shield. The permanence (endTime 0) and the part arithmetic are the edge cases worth pinning.

The tail test starts from no skins. Flame tail is shielded and its unlock shows a cost of "50". The confirmation message must read exactly "确定花费50解锁Flame tail？". Confirming has to clear the unlock view and the shield and take 50 diamonds. The player must gain skin 201, which unlike a compounded skin has endTime > 0. The diamond label must also catch up, which may take a few frames, so I wait for it. Putting the tail on then sets its use to 1.

The existing tank tree tests repeat the lookup of gameTipFrameHaveReturn under pre_ui_tip(Clone) three times. The tail test needs the same frame, so I will move that lookup into one helper and point the old call sites at it. I will add a small builder for PlayerFile.Skin as well. Each new test ends by closing the factory, as the others do.